When a report is regenerated in the preview, the page spinner and the status bar keep showing the old report's page and page count. The free-form path and the single-page path are also affected. Each new report should open on page one. It should show the correct current page and total, and single-page results should not offer stale page navigation.

When a report is regenerated, the code resets the row filter and calls display.ShowPage(0). It does not touch nePages, so the spinner keeps whatever page the user had moved to. The status bar is not refreshed either, so "Current Page No." and "Total Pages" describe the previous report. There are two early returns that produce exactly one page: the free-form branch, which hands off to PrintFreeForm2, and the branch that adds a single page and returns 0. Both push a page image without setting numPages or rebuilding the page buttons. Anything that reads numPages afterwards, probably the status bar and the next/last buttons, still sees the old count.

The fix has two parts. After generating, I reset nePages to its Minimum and call UpdateStatusbar. In both one-page branches I set numPages to 1 and call AddPageButtons, the same way the multi-page path presumably does. I would rather reuse AddPageButtons than hide pnlPage by hand, which probably means AddPageButtons hides the panel when there is one page. That still needs a check. A test should generate a three-page list, advance to page two, and regenerate. It should then expect page 1 in the spinner and the status bar. Next, it should produce a free-form page and a filtered view with no rows. Each should give one page, "Total Pages: 1", a hidden pnlPage, and next/last should stay on page 0.